Under Mono, the gradient grid misbehaves in two ways. Typing into the empty new row and then moving onto the row that was created adds a second extra row instead of one. Also, Ctrl+C and Ctrl+V on a selected cell that is not being edited do not copy or paste as they do on Windows. The key goes to the cell editor instead, and the letter's key-up arrives after Ctrl's. Gradient entry should give exactly one new row and working clipboard keys on Mono as well.

The grid is bound to a table reached through DataSource and DataMember. When the user commits the new row, Mono's binding calls AddNew. Then, as the current cell moves onto the row that AddNew made, it takes the row it left for the new row again and adds a second one. I override OnUserAddedRow and skip the base behaviour. I add the row to the DataTable myself, which presumably fires TableNewRow, and the existing handler there fills in time and flow. I first clear the selection and select the cell in the new row at the current column, because that handler reads from the selected new row. Then I set CurrentCell to the row just above the new row. The test types into row 0, moves to row 1, and expects 3 rows with Time and Flow both 1. It then types a time and a composition, checks the row count is still 3, and runs Calculate with two entries.

For the clipboard, copy and paste already live in GradientGridView_KeyUp. Under Mono that handler only sees the keys with Ctrl released, so it never matches. I intercept in ProcessKeyEventArgs instead. On a key-down message (0x100) for C or V, with exactly Control held and no cell in edit mode, I call the KeyUp handler directly with Ctrl set and remember the key. I swallow the matching key-up (0x101) so it does not run a second time. If a cell is in edit mode, the editor keeps its own clipboard keys.

The main window also needs a fix. After a dialog closes, Mono leaves the re-enabled window without focus, so it must refocus its active control.